Several places that open the SMS window hold it in a local variable named `frmToolStrip`, which suggests an unrelated toolbar form. Readers of the plugin host code are misled. The local should be named for the form it actually holds, and behaviour should stay unchanged.

Right now, in two places a new `FrmSMS` is created and held in `frmToolStrip`. One is the "SHOWSMSFORM" branch of the argument handling, which also sets TopMost when the AlwaysOnTop preference is on. The other is `imgButtonSMS_Click`. In both, the form is then passed to `simPluginController.ShowMDIClient`. The name is probably a leftover from copying nearby code, and it makes the code look as if it opens a tool strip. Renaming the local to `frmSMS` in both spots fixes that. These locals are method-scoped, so nothing outside the methods refers to them.

This belongs with similar naming cleanups elsewhere, such as `usbManager` becoming `mobileDevice` and `observer` becoming `selectedContact`. Any other copy of this construct in the file still needs a look. There is no behaviour change, so there is nothing for a test to pin down beyond a clean build. Opening SMS from the argument path and from the button should still show the form, and TopMost should still be set only when the preference is on.